The payment export (LorveRexLojaVendaPgto) groups pending repository entries by filter, ETL type and table. So a payment queued under two ID_ETL_TIPO values forms two groups. It can then be exported twice, and it uses up two slots of the PAGINACAO_TAKE page. Each pending change should be joined once, whatever its type. The page limit should count distinct filter and table pairs only.

Right now the LJ_ETL_REPOSITORIO subquery orders by ID and then groups on FILTRO, ID_ETL_TIPO and TABELA. It projects those three fields and applies Take(paginacaoTop). The outer join key uses only FiltroRep and TabelaRep, so the type never takes part in the match. All it does is split one filter into several groups. Each of those groups joins the same payments again, which yields duplicate rows, and each one also counts against the take.

The simplest fix is to drop ID_ETL_TIPO from the grouping key and from the projection. I could instead add a Distinct after the join, but that would still waste take slots on duplicate groups. The same grouping appears in the other ETL business objects, so they should change together to keep the behaviour consistent. I also need to update the comment above PAGINACAO_TAKE so it no longer mentions "type" groups.

A test should queue one payment FILTRO under two ID_ETL_TIPO values. It should check that the payment comes back once and takes up a single group within the page limit.